In the device list, ticking or unticking a Connect box does not reliably save the device's connect state right away when the app runs on Mono. The toggle should be stored immediately on every click, so the saved settings always match what the user sees.

The grid dgvDeviceList saves a row's IsConnect through dgvDeviceList_CellValueChanged. For a checkbox that only fires once the edit is committed, and the code relies on CurrentCellDirtyStateChanged to force that commit. Under Mono, ticking the box probably never raises CurrentCellDirtyStateChanged. The value then stays pending in the editor, and nothing is stored until focus leaves the cell. The fix I want is a CellContentClick handler that calls CommitEdit with DataGridViewDataErrorContexts.Commit. That commits on every click on the box's content, whatever the runtime does about dirty-state events. I will wire it up in the designer next to the other two handlers. On .NET, where the dirty-state path already commits, a second commit should probably do no harm, but that still needs a check.

The test loads MainForm, finds the connect cell of row 2 (probably the "Spare3" device), and sends the grid a mouse down, up and click at the centre of that cell. It does this twice. After the first click the stored IsConnect must be true, and after the second it must be false. That proves each click is saved at once, with no focus change needed.